Several handlers in the drawing/production-bar code read the selected shape, pen size, pen colour and guide grid by looking up the list box's selected index in the drawing tables, and every lookup carries an explicit int cast. The tables already hold int values, so the casts are noise: they clutter the handlers, trigger redundant-cast warnings, and would hide a real type mismatch if a table's element type ever changed. Tidy these lookups so they read the values directly, with no change in behaviour for right-button release, eraser return, capture mode, cursor visibility or cursor switching.

The same pattern repeats in InputDeviceRightButtonUp, ReturnfromEraser, the capture-mode branch where App.tbBlockManage.captureMode is greater than zero, the cursor-visibility checkbox handler, and CursorSwitching_Click. Each takes the SelectedIndex of a production bar list box (ShapeListBox01, PenSizeListBox, PenColorListBox, GuideGridListBox), indexes DrawingShapeTable, DrawingSizeTable, DrawingColorTable or DrawingGuideTable with it, and wraps the result in an int cast before storing it in a local int such as shapeType or penSize. Those locals then drive the branching, for example the shapeType 6 path on right-button release and the 8 to 10 range check in ReturnfromEraser and CursorSwitching_Click.

The casts are left over from a time when the tables probably returned object or another non-int type. I am making this change without touching any other file, so it only compiles if the indexers on these tables already yield int or a type implicitly convertible to int; I still want to glance at their declarations to confirm they are int arrays or a List of int and not something like long or an enum, where removing the cast would turn an explicit conversion into a compile error or silently change meaning. If they are int, the cast is an identity conversion and the generated code is identical.

I am simply dropping the cast rather than switching to var or introducing a helper that reads the current selection. A helper would remove the duplication across five methods, and it is tempting, but it widens the change and mixes a refactor into what should be a pure cleanup. Keeping the explicit int local type also documents intent at each call site and keeps the later comparisons against literal shape numbers obviously integer comparisons.

Edge cases stay exactly as they are. If a list box has SelectedIndex of -1, the lookup will still throw as it does now; I am not adding guards, because that would be a behaviour change and deserves its own decision. The order of operations in the checkbox handler is also unchanged: the visibility status is written to App.tbBlockManage.productionBarCursorViewVisibleStatus before the three lookups, as its comment requires. The capture-mode branch still reads all four tables, including the guide grid, and nothing else in these methods needs to change.

Because the conversion is an identity one, a test mainly has to show that nothing moved: with known selections in each list box, the right-button handler, eraser return, capture-mode input, cursor-visibility toggle and cursor-switching menu should pick the same shape, size, colour and guide values as before, in particular around shapeType 6 and the 8 to 10 range. A clean build with no new warnings is the other thing I want to see.